In the quest-prepare network controller, the local that holds the helper's selected unit base ID is named assistBaseUintId, which is misspelled and puts its words in an unclear order. The name should read correctly so the code is easier to read, search and maintain. Behavior must not change.

Inside the try block, the code first checks that the helper and the leader unit are present and throws a NullReferenceException if not. It then reads DRTemporaryGameData.DRHelperSelectData.SelectPlayerUnitData.UnitBase.ID into a long named assistBaseUintId and passes it to Init along with eventData, uid, puid, questId, userPartyId, requestSubQuest and specialSallyId. "Uint" looks like a typo for "Unit". The word order also hides what the value is: the ID of the assist unit's UnitBase. So I plan to rename it assistUnitBaseId.

The variable is local and used only in the Init call right after it. That means the rename touches just these two lines, and nothing else in the file needs to change. The Init parameter may carry a similar misspelled name. I'll check it, but changing its signature would reach further, so I'll leave it alone here. The type, the value and the argument order all stay the same, so no new test is needed beyond a compile and the existing coverage of this request path.